When a player account reconnects, the server code that broadcasts the account's data to every other player uses the names `nums` and `otherAccounts`. They misdescribe what they hold: a serialized account buffer and a single account. Rename them to say what they are, so the login broadcast is easier to read and maintain. Behaviour should stay exactly as it is.

The reconnect branch does three things. It sets `existingAccount.CurrentConnectionIndex`. It takes a temporary `ZenmevelSerializationBuffer` and serializes the account into it with `SerializeTo(..., true)`. It then loops over `World.Instance.AllPlayerAccounts`, skips the account itself, and sends `C_NotifyOfNewPlayerAccount` with that buffer. The buffer is called `nums`, which suggests a list of numbers. The loop variable is plural `otherAccounts` even though it holds one account per iteration. I'm renaming them to `newAccountData` and `otherAccount`.

This is a pure rename inside the method, so the logic stays as it is. That includes the self-skip comparison, the order of serialization, and the try/finally that releases the temporary buffer. Both names are locals, so nothing outside the method depends on them. I'm making the same kind of naming cleanup in sibling files, for example `profileName` becoming `loginMessage` and `float1` becoming `floatingText`. No new test is needed. The existing reconnect path should behave identically: every account except the reconnecting one still gets exactly one notification.